Launchers on the LAN cannot find a running host. The host has no listener for discovery queries, and DiscoveryRunning always reports false. When a launcher sends the four bytes "BGF2" to UDP port 21008, broadcast or not, the host should answer the sender with its roster of online players and its label. If that port is already taken, the host should still start and serve games that know its address, and it should log why it cannot be found.

Right now CYVOVEL starts the authentication, secure and NAT detection PRUDP servers, the friend events service and the HTTP server. Nothing listens for LAN discovery, and DiscoveryRunning is hard-wired to false. I'll hold a responder in a static field alongside the other servers. It gets created and started after _http.Start(), and Stop() stops it and nulls it like the rest. DiscoveryRunning then simply checks that field for null. The answer is built lazily for each query from lanPlayers.Roster() and the current HostLabel, so a query always sees the players and label as they are at that moment.

The main design choice is about failure. A bind failure on the discovery port should not take the host down with it, because games that already know the address still work. So I catch the IOException that UdpBinding.Bind throws and close the socket. I log a warning and leave _discovery null, which makes DiscoveryRunning read false. The field is assigned only after Start succeeds.

There is one catch: Mono lets sockets share a port by default, so a taken port might not fail at all. UdpBinding therefore has to turn ReuseAddress off before binding. That also affects the other UDP servers, which probably want the same behaviour.

Tests should cover two things. A query over loopback should return the roster and the label, both before and after a player logs in. And when something else holds the port, the host should still run with DiscoveryRunning false.